The quantity field's arithmetic parsing breaks on machines whose locale uses a comma as the decimal separator. For example, "1,5+2" is misread or rejected. Users should be able to type decimals with their locale's separator or with a dot, and get the same correct totals on every locale.

The loop walks `value` character by character. Digits and "." build up `strnum`, and operators trigger `Convert.ToDecimal(strnum)` before `calculate` folds the number into `Total`. That conversion uses the current culture. Under a comma-decimal culture, the dot the loop collects is not read as a decimal point. Meanwhile, the comma the user actually types is probably not treated as part of a number by the loop's character test. So decimals break either way. The fix has two parts. I normalise the input first by replacing `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` with ".". Then I parse both conversion sites, inside the loop and the trailing one after it, with `CultureInfo.InvariantCulture`. That way the loop keeps a single decimal character.

Edge cases: the lone "." guard still applies. If the current separator is already ".", the replace changes nothing. I should check that `using System.Globalization` is present. Tests should run under en-US and a comma culture such as de-DE, checking that "1,5+2" and "1.5+2" both give 3.5 where appropriate, and that the final operand after the loop parses correctly.